In the component's tag-browse handlers (Tag B, start/end date-time, data logger group, copy block tags A and B, start register file name, status register), the local copy of the tag list is refreshed after the tag picker closes, but the matching list of tag names is not. If the user creates or renames a tag inside the picker, later logic that relies on the name list works from stale data: lookups can miss the new tag or match the wrong one. After browsing, the name list should stay in sync with the tag list, the same way in every handler.

Each browse handler follows the same sequence. It calls ShowDialog on _tagselectionGUI, clears _TempTagList, and rebuilds it as a new ArrayList from _tagselectionGUI.DefaultTagList. Then it sets the related combo box's SelectedItem, using SelectedTagName when CommonConstants.g_Support_IEC_Ladder is set and a different path otherwise. A comment near the first handler notes that edits made to the picker object do not reach the local list on their own, and that is why the copy is taken again after the dialog. _TempTagNameList is a parallel list of names, and these handlers never touch it. Anything the user adds in the picker therefore appears in _TempTagList and not in _TempTagNameList.

The two lists are probably read together, for example to find an index or to check whether a name exists. Once they disagree in length or order, that code gives wrong answers. The fix is to take a fresh copy of _tagselectionGUI.DefaultTagNamesList right after the tag list is copied, in every one of the seven handlers, so both lists are snapshots of the picker's state at the same moment. I am making a new ArrayList, just as the tag list does, rather than assigning the picker's list directly. A direct reference would let later changes in the picker leak into the component. I could move the two copies into a shared helper, but the handlers are repeated code that is already almost identical. Adding the same line to each one keeps the change small and easy to compare with the code around it. Pulling out a helper can come later.

I am not calling Clear on the old name list first. A new instance replaces it, so clearing is unnecessary. I still need to check that no other code holds a reference to the old _TempTagNameList instance and expects it to be updated in place, because that code would keep seeing the old names. I also need to confirm that DefaultTagNamesList is never null once the picker closes, including when the user cancels, or the ArrayList constructor will throw. Other places in this file that rebuild _TempTagList, such as initialization, should get the same look, so that the two lists cannot drift apart there either.

A test should open one browse handler, add a tag inside the picker, and close it. It should then check that _TempTagNameList contains the new name and has the same count as _TempTagList. It should also cancel the picker without changes and check that nothing throws and the lists still match. Running that for more than one handler would catch any handler that was missed.